Some local variable and parameter names in the client's profile and connection code are vague placeholders, such as `tmpBinList`, `tmp` and `up`. They make it hard to tell what a value holds: the freshly deserialized profile list, a parsed port, a user profile. I want these names to describe their contents so the code reads clearly, with no change in behavior.

In the profile loader, the XML-deserialized `BindingList<UserProfile>` sits in `tmpBinList`. Each index is then either replaced in `this.Profiles`, with the in-memory `IsActive` kept, or appended. Trailing extras are removed while `this.Profiles.Count` exceeds the loaded count. The name `tmpBinList` says only that it is a temporary binding list, not that it holds the profiles just read from storage, so I rename it to `loadedProfiles`. In the connection parsing code, `tmp` becomes `port`, since it holds the parsed or default port. `up` becomes `profile` in `ParseFromProfile`.

These are purely local renames. The in-place replacement logic stays exactly as it is, because it keeps bound controls attached, and so do the port precedence rule and the null-profile behavior. I considered also tidying the comments' spelling or restructuring the loop, but that would mix behavior-neutral renaming with other edits. Nothing outside these scopes refers to these locals. A parameter rename only matters to callers using named arguments, which probably needs a quick search. Existing tests should pass unchanged. A good one pins down that a reload keeps `IsActive` at existing positions and trims extra profiles.